The solar protection editor control in the Ccs namespace has local variables and a parameter with meaningless names: `flag` is used both as a "construction finished" marker and as the "has blades" visibility switch. `num` and `num2` hold parsed and stored values, and the Dispose override's parameter is called `A_0`. Anyone reading or changing this control has to work out what each one means from context. I want every one of these renamed so it says what it holds, with behaviour left exactly as it is today. The goal is that future maintenance of the thickness and spacing handling is less error-prone.

Right now the control uses the name `flag` in two unrelated roles. In both constructors it starts false, is set true only after the last initialization step succeeds, and is checked in the finally block so `base.Dispose(true)` runs on a partly built control. In `InitControlsFromObject` and in the type combo handler it holds the result of `Module1.SolarProtection_HasBlades`. That value drives the visibility of the blade spacing and thickness text boxes, their labels and mm labels, and the diffuse light transmission field of `m_ThermalData`. The two Leave handlers use `num` for the value parsed from the text box and `num2` for the value read back from the native object. The Dispose override takes `A_0` as the disposing argument.

No behaviour is broken. The problem is readability. The same identifier means "construction succeeded" in one method and "this type has blades" in another, and `num`/`num2` hide the key distinction in the Leave handlers. That distinction is between what the user typed, which may be rejected when it fails to parse or is negative, and what is actually stored and redisplayed with "N3". The existing comments already have to explain this, and the Dispose comment says "even if that throws" about disposing the container, beside a parameter whose name conveys nothing.

I'll rename purely locally. The construction marker becomes `constructed`, and the comment above the try block, which currently mentions `flag` by name, changes to match. The visibility switch becomes `hasBlades` in both places it appears. In the thickness handler I use `newThickness` and `storedThickness`, and in the spacing handler `newSpacing` and `storedSpacing`. The Dispose parameter becomes `disposing`, the conventional name for this pattern. I considered pulling the repeated six visibility assignments into a shared helper, since they are duplicated between `InitControlsFromObject` and the combo handler. I'm not doing that here, because the two sites differ: one uses `m_ThermalData?.` and the other calls it unconditionally. Merging them would either change null handling or need a decision about which is correct. That belongs in a separate change, not a rename.

Edge cases are about not altering semantics. The `out` arguments of `double.TryParse` must be renamed along with the variables, as must the `>= 0.0` check and the Set calls. The `MarshalAs(UnmanagedType.U1)` attribute on the Dispose parameter stays attached and unchanged. Renaming a parameter on an override is allowed in C#, though callers using named arguments would be affected. Callers of Dispose with a named `A_0` argument are very unlikely, but a quick search across the project is worth it.

Nothing outside these methods should need to change. The locals are private to their methods. The only externally visible name touched is the Dispose parameter, which matters only for named-argument calls. I should still grep the project's comments and other files for references to `A_0` or the old local names in documentation.

A test should pin down that the Leave handlers still accept "12,5" and "12.5" as 12.5. It should also check that negative or garbage input leaves the stored value untouched and the box shows the stored value formatted with "N3". Switching the type should still toggle the blade-related fields together according to `SolarProtection_HasBlades`. Since this is a pure rename, a clean build plus those existing behaviours holding is sufficient confirmation.